In the mobile race controls, the swipe indicator dot strip is not centred under the swipe area. Its offset is added to the strip's own current position, so it lands in the wrong place. The dots should be horizontally centred beneath the swipe area so players can see where to swipe.

The code computes a centring offset from the dot image: the full width of ImageDots.Bounds times one minus the normalized width of ImageDots.UnscaledBounds, halved. The comment's example is a width of 400 and a normalized width of 0.3, which gives 140. That offset is right, but it is added to CanvasDots.Bounds.xMin, the strip's own left edge. So the result depends on wherever the canvas already sits rather than on the swipe area. If this setup runs more than once, the strip probably drifts a further offset each time. The fix is to anchor on CanvasSwipe.Bounds.xMin, the left edge of the swipe area, and apply the same offset.

I keep the offset formula and update the comment to say the strip is centred under the swipe area. A test should check that CanvasDots ends at CanvasSwipe's left edge plus the computed offset. It should also check that repeating the setup gives the same X, with no accumulation.